The POS business-logic files carry a pile of `using` directives for namespaces they no longer need, most commonly `MILELOR.Food.POS.DAL`. This clutters the headers and ties these files to the old POS data-access layer. The headers should list only what each file actually uses, so that the real dependencies are clear.

In this file the header pulls in `MILELOR.Food.POS.DAL`, `MILELOR.Food.Model.PosRService`, `MILELOR.Food.POS.Device.ThreadPrint.LptPrint`, `MILELOR.Food.POS.BLL.Common`, `MILELOR.Food.Model.BLL`, `MILELOR.Food.Model.CommonStartUpLib`, `MILELOR.Food.Model.DB` and `MILELOR.SrvProxy.Helper`. I expect nothing in the body to rely on these. I'll drop them and keep NPOI, `MILELOR.Food.Model`, `MILELOR.SrvProxy`, `System.ServiceModel`, `PrintModel`, `ControlEx` and `MILELOR.Utility`.

The same cleanup runs across the BLL files. Where a file really does use data access, it gets the new namespace instead: `MILELOR.Food.Transfer.DAL` in one file, and `MILELOR.Food.DAL.ItemInfo` in another, where `DalDistPrc.Instance` becomes `new DalDistPrc()`. The risk with removing usings is that a type or extension method quietly resolves through one of them, or that a name becomes ambiguous once they are gone. So the check is that the solution still compiles cleanly, and I still need to confirm that no extension methods were coming from these namespaces. Behaviour should not change.